The monitor has a helper type for parsing a player's row, but the window itself does nothing yet. It shows no live players. I want the map to show every living survivor from the hive database and refresh on its own every few seconds. Each marker should carry the player's name and gear, and clicking a marker should show that gear in the text box.

The file already has pdata, which takes a DataRow and exposes available, posX, posY, name, equipment, inventory and backpack. The window class has no code-behind. Nothing queries the database, places markers or reacts to clicks. I'm adding the MainWindow partial class with a hardcoded connection string and a DispatcherTimer set to 5 seconds. On each tick it fills a DataTable from survivor joined to profile on unique_id, keeping only rows where is_dead = 0. It clears map.Children and adds a MapMarker for each pdata that reports available. The marker's text is the name, equipment, inventory and backpack joined with line breaks.

I use DispatcherTimer instead of a background timer because the tick runs on the UI thread, so touching map and txt_gear needs no dispatching. The cost is that a slow query blocks the UI. Clearing all children and rebuilding is simpler than diffing markers. The click handler copies the marker's inventory into txt_gear. I still need to check that MapMarker has that constructor and an inventory property, and that the XAML names map and txt_gear. Rows that fail to parse should drop out through available. To test, insert a live survivor and a dead one, then check that one marker appears at the right position and that clicking it fills the text.